Two forms push a byte block to a module over a serial port, one as sentence 40 and one as sentence 41. They duplicate each other's window setup, framing, checksum and port handling almost line for line. Any fix to the sending logic has to be made twice and can drift between the two. The sentence-41 sender should reuse the sentence-40 sender's behaviour and differ only in its message text and sentence number.

Today SyncDeviceToModuleEE builds a navy window with a centred label reading "MODULE " plus the port name. When the window is shown, Send opens the port and writes frames starting "$PSCG,40,". Each frame carries the block length and offset as four hex digits, up to BytesPerFrame bytes as two hex digits each, and the NMEA checksum. SyncArrayToModule is a separate Form that copies all of this. Its only differences are that the label shows Title and Text joined by a line break, and that the frames start "$PSCG,41,". I want SyncArrayToModule to derive from SyncDeviceToModuleEE so the shared parts live in one place.

I'm adding a protected constructor that takes the label text and the sentence number as a string. The existing public constructor chains to it with the old label text and "40", so current callers see the same result. Send then builds its prefix from the stored sentence. The label field becomes a local, since nothing else uses it. The Idioma argument was already unused, and I keep ignoring it. SyncArrayToModule passes its combined title/text and "41", and its own Send, OnShown and ResuOk go away. ResuOk then comes from the base class, but SyncArrayToModule callers that read it still need a look, along with how they refer to the type. A test should check that both forms emit identical frames except for the 40/41 field, including a final short frame.